The project does not compile. `ProgramBuilder` is a partial class split across several files, and more than one of those files declares the same private static type helpers: `BooleanType`, `IntegerType`, `StringType`, `ObjectType` and `ArrayType`. The compiler rejects the duplicate members. The build needs to succeed again, and the type table and signature lists must keep producing exactly the entries they produce today.

In this file the type builders call private static helpers. Each helper looks up its builtin symbol in env and applies it to nil, with no caching. Another part of the same partial class declares helpers with the same names and signatures. That set also has `VoidType`, and it passes a bare null where this file casts to Flowable. Because both parts belong to one class, the names collide and the class fails to build. Renaming the copies in this file would work, but it would leave two identical implementations of every helper that could drift apart. Since the bodies do the same thing, I would rather keep a single definition that both parts call. The comment here should then point to `ProgramBuilder.4.cs` as the place those builders live. I still need to confirm that every helper this file calls, `BooleanType`, `IntegerType`, `StringType`, `ObjectType` and `ArrayType`, is defined exactly once there.

The other part also drops its now-unused exception and reflection usings. Elsewhere, matcher and rule-closure members have the same kind of duplicate-name clash, handled by removing one copy or renaming the other and updating its callers, for example `BindTailSegment2`, `MatchSegmentAtom3` and `RuleClosure1`. For this file, the argument order passed to `listStar` stays as it is: name, return type, parameter vector, then nil. The helpers should keep calling apply on every use rather than caching. The key test is that the project compiles. Beyond that, I want a check that a built signature entry still has the same shape and type arguments as before.